The hint system gets stuck in two situations. It stops showing hints once there is no uncompleted item left at some level. It also keeps waiting on one condition of an OR-linked task after another condition of that task is already done, so the task counts as satisfied but the hint never moves on. Hints should keep advancing through tasks and groups, and OR-linked tasks should count as finished as soon as any one of their conditions completes.

The three "show next hint" paths each fetch the first uncompleted item and return early if it equals the one already stored. The collection path compares with currentTaskCollection, the task path with currentTask, and the condition path with currentCondition. When both values are null, that comparison is true, so the code logs the "UZEO ISTI" message and returns. The task-path comment even admits that a repeated null stops there instead of falling back to the group. I will only treat a match as a repeat when the value is non-null, so null moves on to the fallback logic below each check. I could reset the stored fields to null at the right moments instead, but that depends on ordering I'd have to trace everywhere. The null guard is local and keeps the existing duplicate protection. The task-path comment needs to be updated to match.

Separately, the listener only reacts when currentCondition.completed is true. For a task whose conditionLinkIsAnd is false, finishing any other condition already satisfies the task, but the hint keeps waiting. I will also treat it as done when the task is OR-linked and any entry in currentTask.conditions is completed. That requires System.Linq. I should check that currentTask is never null while lisenConditionCompleted is set. Tests should cover an OR task where a non-watched condition completes and the hint advances, and the case where the first-uncompleted lookups return null and the code falls back to the group instead of stalling.